The download replacement has to build option chains itself from the store's daily bars. Nothing in the options utilities can yet produce a listed contract for a given day. That means picking the monthly expiration, the strike on the right side of the price, the option symbol that the existing parser reads back, an implied volatility from the day's stored parameters, and Black-Scholes delta, gamma and theta. Without these, the replacement cannot fill an optionable's chain with plausible quotes and Greeks, and the chain files and IV lookups that depend on it cannot be tested.

Right now the module ends with the date-tail helper and has nothing that constructs a contract. Whatever builds a chain from bars has to settle its own expirations, strikes and symbols. The tests I plan to write need a single source for these. One test builds an already-expired contract for a date two months back and expects the optionable to drop it when the chain file loads back. Another expects three expirations of 11 strikes around the last close, 66 contracts in all.

For expirations I want the monthly one: the Saturday after the month's third Friday. I take the first of the month, move forward (Friday − weekday + 7) mod 7 days to reach the first Friday, and then add 15 more days. That lands on the Saturday after the third Friday. It needs no loop, and it avoids the usual off-by-one when the month starts on a Friday: the first Friday is then day 1, so the result is day 16. A month that starts on a Saturday gives day 22.

The symbol has to follow the form that ParseOptionSymbol reads: the underlyer, then the expiration as yyMMdd, then C or P, then the strike times 1000 as eight digits. I format with the invariant culture so the machine's locale cannot change the digits. Strike spacing follows the familiar listing grid: 2.5 below 25, 5 below 200, and 10 above that. For implied volatility I keep things deliberately simple. An expired series gets 0. Otherwise I use the day's fIVC when it is positive, and fIVAvg when it is not. I state in the doc comment that the vendor's price and open-interest adjustments (fIVA, fIVB, fIVD, fIVE) are not applied, so nobody reads the extra parameters as meaningful.

The Greeks are plain Black-Scholes with time measured as calendar days over DAYS_PER_YEAR. Theta is divided by DAYS_PER_YEAR so it is a per-day change in value. This relies on DAYS_PER_YEAR and NormalDistribution already existing in the module, which still needs a check. When time, volatility, stock price or strike is not positive, I exit without touching the ByRef outputs. Callers that pre-seed delta, gamma and theta keep those values, and nothing divides by zero or takes the log of zero.

For building a contract, I round the price down to the grid when bCall equals bITM and up otherwise. That puts an in-the-money call's strike below the price and an in-the-money put's strike above it. I then shift by nITMOTMInMoney intervals into the money: down for calls, up for puts. A non-positive price, or a strike pushed to zero or below, returns False. For the expiration I start from the current month's, step month by month while it is nOffsetToCurrentExpDate days or fewer away, then add nMonthIncrement months. I recompute the third Saturday after each AddMonths, so landing on day 21 or 22 never drifts. The contract gets Unit 100 and its generated symbol.

The tests should check several things. Building a symbol and reading it back with ParseOptionSymbol must give the same underlyer, date, side and strike. The third Saturday must come out right for months that start on Friday and on Saturday. The strike side must be correct for all four call/put and ITM/OTM combinations. The offset loop must skip an expiration that is too close. The chain test must confirm that a contract built two months back is rejected on load.